The voicing search in VoicingFinder hard-codes the six-string layout and the muted-string marker as bare numbers (6 and -1), even though Fingering already defines these values. It also uses an oddly named local, bassEnough, for the lowest sounding pitch, and calls Math.Max through its fully qualified System path. This makes the search harder to read and easy to let drift from Fingering's own definitions. The search should use Fingering's definitions and clearer local names, with no change to which voicings are found or how they are scored.

VoicingFinder walks fret windows starting at lo = 1 and keeps going while lo + 3 is no more than the larger of 4 and highestFret. For each window it builds a list of fret options per string: a muted entry, the open string if its pitch class is in the chord, and any fret in the window that hits a chord tone. A depth-first search fills a shared frets array, and Score filters and ranks each complete fingering. Right now the string count appears as a literal 6 in six places: the array sizes, the option loop, the search's end test, and Score's two loops. The muted marker appears as -1 in the option list. Fingering already exposes StringCount and Muted, so these literals are duplicates that could disagree with the type they describe.

The fix is to use Fingering.StringCount wherever the number of strings is meant and Fingering.Muted for the muted option. I am keeping the checks frets[s] >= 0 and frets[s] < 0 as they are. They read naturally as "sounding" and "muted" and still hold as long as Muted is negative, which I should confirm in Fingering. Wrapping every comparison in a helper would be more churn than this cleanup needs. I am also changing System.Math.Max to Math.Max. That compiles only if System is already imported in this file or through implicit usings, so I need to check that before building.

The local bassEnough, and its partner bassEnoughString, hold the lowest sounding pitch and the string it is on. I am renaming them to bassNote and bassString. The bass check compares bassNote % 12 against bass, and the Candidate is built from bassString. Its end-of-line comment only gets its spacing realigned. Scoring logic is otherwise untouched. The minimum sounding count, the one-interior-mute rule, the two-muted-top-strings rule, the required pitch-class check, and the highest-note-is-root bonus all read exactly as before.

One literal stays as it is: the top-string check 5 - high > 2 still assumes the top string is index 5. It is worth a later look to express it in terms of StringCount. I am not folding it in here because it is a rule about top strings, not a loop bound, and I want this pass to be purely mechanical. The lo == 1 and all-frets-at-most-zero exemption for open voicings is also unchanged.

Since the result should be identical, a test should capture the output of VoicingFinder for a handful of chords before the change and assert the same set after it. Useful cases are a two-note dyad, where minSounding is 2, an open-position chord that depends on the lo == 1 exemption, and a barre shape higher up the neck. The assertions should cover the same Fingering keys, scores and bass-string indices. It is also worth asserting that a fingering with one muted string still reports that string as muted, which confirms that the option list uses the value Fingering treats as muted.